The shared utility, exception and resource types have been reorganised under a common namespace. This controller still refers to the old util, logger and helper locations and the old resource path, so it no longer builds. Point it at the new homes so the project compiles again, with the module check behaving as before.

The controller's Initialize override checks ModuleValidateManager.Instance.IsValid for the activity module against CurrentUserInfo.TypeID. When that check fails, it throws a BusinessException whose message comes from ZalvoLio.Resources.UILang.Base.CRMVersion_DisabledActivityModule. That happens before base.Initialize runs. The using block imports ZalvoLio.Util, ZalvoLio.Util.CommonHelpers and ZalvoLio.Frame.Logger. In the BLL classes that change with this one, the util import becomes ZalvoLio.Common.Util, and BusinessException and ProgramException are now reached through ZalvoLio.Common.Exception. Resource strings are read from ZalvoLio.Common.Resources.UILang. This file has to follow the same layout.

I'll mirror the BLL edits rather than add aliases or shims. I'll import ZalvoLio.Common.Util and ZalvoLio.Common.Exception, drop the logger and CommonHelpers imports, and fully qualify the resource as ZalvoLio.Common.Resources.UILang. The file also has a bare using Resources, so spelling the full path avoids resolving to the wrong UILang. Dropping the logger and CommonHelpers imports is only right if nothing else in the file still uses them, so a build will confirm it. Behaviour should not change: a user without the activity module still gets the same localized BusinessException before any base setup. A test can pin exactly that.